Tests cannot check what survives a restart. Every test game starts on a fresh, empty data folder, and that folder is deleted when the game is disposed. So nothing shows whether settings, the logged-in account and cached files persist across launches. Nothing shows either that clearing the cache wipes them and sends the player back to Splash. I want a test to be able to end one run and start a second on the same data.

Right now the GameHarness constructor always builds DataFolder as a new GUID-named folder under the temp path's "game-tests" directory. It points GAME_DATA_DIR at that folder. Dispose calls Directory.Delete on it, swallowing IOException. A second harness can never see the first one's PlayerPrefs, caches or saved data. The folder is already exposed through DataFolder, so a test can read the path. What's missing is a way to reuse it and a way to stop the deletion.

I'll add an optional dataFolder argument after firstScene and use it in place of the generated path when it's given. I'll also add a settable KeepData property that skips the delete in Dispose. Directory.CreateDirectory is harmless on an existing folder, so reuse needs nothing more. I prefer a flag on the first run over never deleting reused folders, because the default cleanup stays intact. The second harness deletes the shared folder normally.

The test should log in and turn EnableBGM off. It should keep the token and folder, then restart on that folder. It then checks the setting, the token and the cache files, and that clearing the cache resets everything.